Step-response series typed on Mono are saved with plain "\n" line endings, not "\r\n" as on Windows. Code that reads them treats only '\r' as the separator between entries. As a result, a series such as "5@20\n10@20\n0@20" shows up in the datasheet as one long step instead of one row pair per step. When it is handed on as a method template parameter, the steps are run together with no separators. Both the datasheet and the transfer should read a series the same way whichever line ending was used. The test data should show the Mono form.

The datasheet builder in DBStepResponseModulePanel splits SeriesName on '\r' only. Its comment says any '\n' left inside an entry is removed afterwards. The transfer routine works on the same assumption: it drops every '\n' and then turns '\r' into ';' for the "series" template parameter. Both rely on Windows "\r\n" endings. A value stored on Mono contains no '\r' at all, so the datasheet sees a single entry. The transfer strips the newlines away, which leaves something like "5@2010@200@20" with no separators.

For the datasheet, I will split on both '\r' and '\n'. With "\r\n" input this gives empty strings between the two characters. Those empty entries have to be skipped, and I still need to check that the loop below really skips them and does not produce empty rows. I also need to check whether a trailing newline leaves an empty last entry. For the transfer, I will first normalise "\r\n" to "\n" and then replace '\n' with ';'. Splitting there would only mean joining the pieces back together, so this is simpler. The comment in the panel should be updated to describe lines ending in "\r\n" or "\n".

For tests, the datasheet test will store "5@20\n10@20\n0@20" on a series measurement with an I(t) curve and select its node in the tree. It will read the private datasheetContent field from the step-response panel. It should find a "wert" cell holding 10, and a "t<sub>3</sub>" label followed by the value 20. That proves the third step got its own row pair. The existing series fixture in the transfer test should switch from "12@50\r\n6@50" to "12@50\n6@50". Then that test covers the Mono form, and its expected "series" parameter should still come out semicolon-separated.